The filter settings model for dashboards is missing several details that the designer records, so opening and saving a dashboard drops them. A top‑N filter stores nothing at all: no record count, summary type, measure or date format. Dimension filters lose boolean‑value choices, measure filters lose null handling and the full column name, date filters lose exact‑date and show‑time options, relative date ranges lose their anchor date, and linked‑source filters lose their target column mapping. All of these should survive a load and save, so a dashboard keeps filtering the same way.

Today the filter classes in Syncfusion.Dashboard.Base.Filter carry only a core set of fields. DimensionFilter has Conditions and Text. MeasureFilters has Conditions and Values. The date filter keeps its selected date list. The range class keeps StartDate and EndDate. The linked filter keeps SourceDataSource and TargetDataSource. TopNFilterProperties is an empty class. Any other setting in a saved dashboard has no property to land on, so it is probably discarded when the file is read and missing when it is written back. That matches the work going on in the data source, schema and parameter models, where the same kind of missing fields are being filled in.

I will add plain auto‑properties to the existing classes rather than use a generic bag of extra settings. The serializer then maps each setting by name with no special handling, and the designer keeps typed access. The typed members point to existing types: SummaryType from the engine and DateTimeFormat from the data layer. TargetColumns is an ObservableCollection of the serialization ColumnAliasPair, so the file needs System.Collections.ObjectModel. ColumnAliasPair is an empty class for now, so only the list shape of TargetColumns survives a save; its entries have no content yet. The copy methods on DimensionFilter and MeasureFilters copy only Conditions and Text or Values. Whether they should also copy the new fields still needs a look.

For edge cases, older files that lack these settings must still load. The new members then take their defaults: false, zero or null. Nothing here sets defaults, so any code that reads Range, NoOfRecords or SelectedIndex must treat zero as "not set". TargetColumns may be null. A test should round‑trip a dashboard whose filters use each of these settings and check that the values come back unchanged. A second test should load a file without them and check that the defaults apply and nothing throws.